In the camera drag handler of CamaraFade, the local holding the touch's frame-to-frame movement is named `position`. That reads like an absolute screen position, which makes the panning math misleading to anyone maintaining it. The name should say what the value really is, with no change in behaviour.

In Update, when the first touch is in the Moved phase, the code reads Input.GetTouch(0).deltaPosition into a Vector2 called `position`. It then either corrects one camera bound or translates the camera by the negated x and y of that value times `speed`. The name is the problem. It sits next to `posicionCamara`, which really is a position, so a reader could think the camera moves to where the finger is rather than by how far it moved. The comment about a 10 pixel drag moving one unit only makes sense for a delta.

I'll rename the local to `deltaPosition`, matching the Touch property it comes from. The only other place it is used is the Translate call in the else branch. The bound-correction branches seem to work from `posicionCamara`, but I'll check that no other reference to `position` remains before compiling. The rename is purely local, so bound clamping, the 0.1 nudge and the panning direction stay exactly as they are. A quick drag check in the editor or on a device should show panning unchanged.